Once a performance settlement is saved, the 150302 settlement list should show it. The row should carry its 业绩对象 (the person) and its 单据状态, and it should appear under the 支付状态 filter 未支付 but not under 已支付. Only the stored detail row is checked today. If the list query breaks, the screen finance uses to pick what to pay would mislead, and nothing would catch it.

The existing test settles an order. It then asserts that PerformanceSettlementDetail holds exactly one row, with the order number as InvoiceNo and 17.5 as PerformanceSum. It never opens FrmPerformanceSettlement, so nothing covers the columns that grid binds or the pay-flag filtering. I want to extend this same test rather than write a new one, because the settlement is already in place there. I open FrmPerformanceSettlement.Instance(), show it, and pump events. Then I set cboPerformanceSumPayFlag, call btnSearch_Click, and read the DataTable bound to dgvPerformanceSettlement. If the grid has no DataSource, I treat it as empty.

The test should pin down that status 1 yields exactly one row, whose Object and ValueName are "张三 正常". It should also pin down that status 2 yields none. Comparing a single array catches both a missing row and duplicates. The form has to be closed at the end so the singleton does not leak into later tests. The query behind the list probably needs to return Object and ValueName, and that is worth checking. The cashier pay test should likewise assert that the pay row's Object is the settlement's object.